The Tool wrapper in the shell uses names that sit poorly beside the rest of the codebase. Its two factory methods are named FromUltraTool and FromToolStripItem, though they do the same job for two sources. The nested enum ClearBehavior names the property it backs, ClearAction, only loosely. I want consistent, self-describing names so the code reads uniformly as the tool interfaces and the first shell tests are brought in.

Today Tool has two internal static factories. FromUltraTool maps an Infragistics ToolBase to a wrapper, and FromToolStripItem mirrors a ToolStripItem. Their signatures differ only in the parameter type, so they can share one overloaded name, CreateInstance, and the compiler picks the right one from the argument. That seems cleaner than keeping source-specific names or adding a third dispatcher that type-tests its argument. The comment on the strip-item factory about testing ToolStripComboBox and ToolStripTextBox before ToolStripControlHost still applies, because overloading does not change how that method branches internally. One edge case needs care: a caller whose static type is object or some ambiguous base would no longer bind to either overload. Existing call sites probably pass ToolBase or ToolStripItem directly, but I need to check.

Separately, the nested enum ClearBehavior becomes ToolClearAction, so the type matches the ClearAction property and the clearAction field. The field, the property and the enum declaration all need the new name. Every reference elsewhere, such as ToolCollection and the concrete tool subclasses that set or read ClearAction, probably also needs updating, and I must find them all. This is a pure rename with no change in behavior. A test should show that the shell still builds its menu and status bar and that File > Exit still closes the form. That exercises the factories indirectly.